In ListExporter, the local holding the "workflow:list_ColorAccents" key has an unclear name, `reasDefRef`, that does not say what it holds. It should be renamed to describe the color-accent key. The goal is readability only, with no change in behaviour.

The method builds a string from `list.Workflow` and `list` with a "_ColorAccents" suffix. It passes that string to `colorAccentExporter.TryExportColorAccents`. If the call succeeds, it stores the same string as `Mark1` on a new `TemplateColorAccentDefinitionReferences` assigned to `layoutRef.ColorAccents`. The comment above it already explains that the exporter and the template must get the identical name. The variable is called `reasDefRef`, and it is unclear what that abbreviation means. That makes the link between the comment and the code harder to follow.

I'll rename it to `colorAccentsKey`, which matches the suffix and the role of the value. It is a purely local rename with three uses, all in this block, so I don't need to touch anything else in this file. The string format, the condition, and the assignment stay exactly as they are. No new test is needed. Existing export tests, if there are any, should still show that the key passed to the exporter equals `Mark1`.